The stream settings view in the management toolbox can crash. When a device has no hardware definition, looking up the codec, FPS, resolution or streaming-mode settings throws instead of simply showing no definitions. The settings list is also wrong when the stream selector is on its first entry: it should behave like having no stream chosen, showing the full setting list and reselecting the previous setting. Today that only happens when nothing is selected at all. Both problems make the view unreliable for devices with incomplete data and for the default selection.

Right now, when the view works out a stream setting, each case of the switch (CODEC in its non-first branch, FPS, RESOLUTION, MODE) reads `hardware.Streams` directly. Everything after that point is already null-conditional: `Streams?`, the `FirstOrDefault` match on `stream.Name`, and the list property at the end. The one unguarded link is `hardware` itself. If no hardware definition is found for the device, the switch throws a NullReferenceException even though the rest of the code is written to cope with missing definitions. Making it `hardware?.Streams?` in all four places lets `settingDefinitions` come out null. The `?.` calls that follow then leave the default and current values null, which matches what already happens when a stream has no matching definition. I want the same guard in every case rather than a single early return, because the FPS case still sets `stCurrentValue` from `stream.Fps`, and that value should appear even when no definitions exist.

The second problem is in how the setting combo is filled. The branch that binds `cmbSetting.DataSource` to the full `settingList` and reselects the earlier setting through `IndexOf(selectedSetting, settingList)` only runs when `cmbView.SelectedIndex < 0`. The first item in `streamList` is probably a general or "all streams" entry rather than a real stream. Selecting it currently falls into the per-stream path, which is probably why the list looks wrong there. I'll widen the condition so it also takes that branch when `cmbView.SelectedItem` is the same object as `streamList.FirstOrDefault()`.

There are edge cases to check. The comparison uses `==` on objects, so it is a reference check. That holds only if the combo's items are the same instances held in `streamList`, and I still need to confirm how `cmbView` is bound. If `streamList` is empty, `FirstOrDefault()` returns null. In that case `SelectedItem` is most likely null as well with `SelectedIndex` at -1, so the first test already covers it. In the FPS case, `device.DriverName` is still dereferenced without a guard for every driver, and that is outside this fix.

Tests should cover two things. First, a device with a null hardware definition should produce null definitions and defaults for all four setting types without throwing, and FPS should still show the stream's current FPS. Second, choosing the first entry in the view combo should bind the full setting list and restore the previously selected setting, exactly as having no selection does.